Customs office code properties reject valid codes. Their validation is meant to accept exactly 2, 5 or 8 digits, so "10" and "10005020" should pass while "123" and "123456" fail. In practice, longer valid codes are probably refused because the first alternative wins. Commodity codes (2, 4, 6 or 8–10 digits) have the same problem. Valid documents must validate.

The `CustomsCode` property carries a `RegularExpression` attribute with the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, which has no anchors. As I understand `RegularExpressionAttribute`, it runs one match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the leftmost alternative that succeeds first. For "10005020", that alternative is `[0-9]{2}`, giving a two-character match that is shorter than the value. So valid 5- and 8-digit codes are probably rejected, which contradicts the property comment. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack into the longer alternatives until the whole string matches. It also keeps the intent clear to anything else that might reuse the pattern with a plain `IsMatch`.

The same unanchored pattern appears on many customs office code properties across the complex data object versions. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw. All of them need the same fix, and the remaining files still need a search.

Tests should cover, through `Validator.TryValidateProperty`:
- "10", "10005", "10005020" pass;
- "123", "123456", and nine digits fail;
- letters fail;
- null still passes, since the attribute skips it.